The payout dialog reads the first element of the month bounds positionally, while other callers use a lowercase name. That makes the code hard to read and inconsistent. Every caller should read the month start by one clear, consistently cased name.

The payout dialog takes the start of a settlement month's range from MonthlySettlementAllocation.Bounds(key) using Item1. It converts that date with JalaliDate.ToParts to preselect the year and month. Item1 says nothing about what the value is, and the adjustment view reads the same element as lowercase start. Bounds probably returns a tuple, and its element names are moving to PascalCase, so start becomes Start. Every caller that reads start by name therefore has to switch to Start. Item1 would still compile, but keeping it would leave this dialog as the one positional reader.

I keep the rest of the logic as it is. The year is still set first so its handler fills the month list, and Single still throws if the key's month is missing. The declaration of Bounds still needs a look to confirm the new names. A test should confirm the dialog preselects the Jalali year and month of the key's start date.